The test classes' header comments begin with bare codes such as "J7, widget half", "J26", "J9" and "J10". A reader of the tests has no explanation for these codes. The comments should describe only what each class checks, without the unexplained labels.

Each test class here has a one-line comment above it. EveRowTests, EveColourTests, RemoteControlTests and IPCameraTests each have a comment that opens with an internal code: "J7, widget half", "J26", "J9" and "J10". The rest of each comment already says what the class covers, for example that each Eve row made by msTest's factories changes its value on input and fires its callback. The codes add nothing a reader can act on. They also tie the comments to a numbering that probably lives outside the code, and that numbering will go stale. The BasicWidgetTests comment in the other file has the same problem with its parenthesised list of J19, J23, J27 and J28, so I'll clean both files together.

I'll drop only the prefix and capitalise the sentence that remains. I won't rewrite the descriptions, because they are accurate as they are. I'll keep "widget half" out as well, since it only makes sense next to the code. This is comment-only, so behaviour and tests are unchanged. The remaining check is a search of the project for other "J" plus number tags in comments.